The driver downloader still uses the old installer vocabulary. It derives from the old step base class, takes the old context type, reads paths and the error table from the old config holder, and reports failures through the old error-handler call. The rest of the installer is moving to a job-based model with a renamed settings holder and a renamed exception-handling entry point. The downloader should use the new names so the project builds against the renamed framework. Its behaviour must not change: the same error entries, the same restart and run flags, and the same file paths.

Right now `DriverDownloader` extends `InstallStepBase` and its constructor takes an `InstallContext`. It reads `TempDriverName`, `LoadedDriverName`, `DriversInstallCacheDir` and `ErrorsHolder` from `InstallConfig`, and reports failures through `CallErrorHandler`. The framework around it is being renamed: the step base becomes `InstallJobBase`, the context becomes `InstallJobContext`, the config holder becomes `InstallerSettings`, and the error-reporting method becomes `HandleException`. Once those types change, this class stops compiling, so it has to follow them.

This should be a mechanical rename with no logic change. I could leave an adapter or a forwarding `CallErrorHandler` in the base class, but that would keep two names alive for one thing, so I update every call site directly. The argument order and the boolean flags have to carry over exactly. The completed handler passes `ErrorsHolder[0]` with false, true when `e.Error` is set or `e.Successful` is false. It passes `ErrorsHolder[1]` with true, false, which is a restart, when an exception escapes. The stream-setup catch passes `ErrorsHolder[0]` with false, true. I'm assuming `HandleException` keeps the same parameter meanings as the old method and still switches the state to error, as the comments say. That needs checking in the base class, and if the meaning differs, the comments here are wrong.

Other places also have to change: whoever constructs `DriverDownloader` must now pass an `InstallJobContext`, and every other `InstallConfig` reference in the project needs updating. Something I notice but am not touching: the code writes to `Path.Combine(DriversInstallCacheDir, TempDriverName)`, yet `File.Move` uses the bare `TempDriverName` and `LoadedDriverName`. The rename keeps that as it is. A test should confirm that a failed download calls `HandleException` with error index 0 and the (false, true) flags, that an exception during completion uses index 1 with (true, false), and that a successful download moves the file and raises `OnCompleted`.